Prices typed into the shopping list entry editor are not saved properly for the item being bought. A store price can end up without a link to the item's purchase unit or remind-me item, and the default (no-store) price may save a stale value. Each price the user enters should be stored against that entry's item.

In the pricing save loop, each StorePrice in entry.AllStorePrices is routed by what it carries. A row with a StoreID is inserted through InsertStorePrice unless its Price is null. A row without a store goes to PurchasingInfoDAO.UpdateDefaultPrice when it has a PurchasingUomID, or to RemindMeItemDAO.UpdateDefaultPrice when it has a RemindMeID. The loop trusts each row to already hold those IDs. Rows built by the entry editor probably do not hold them, so inserts may lose the item link, and a default-price row can fail both checks and be skipped. Both update calls also take the entry rather than the row, so they save whatever entry.DefaultPrice held before, not the row's Price.

Every row belongs to this entry's item, so I copy entry.PurchaseUomID and entry.RemindMeID onto each row before routing it. I also set entry.DefaultPrice from the row's Price before each update call, rather than changing the signatures of those DAO methods. The routing order stays as it is, so store rows still win. If neither ID is set on the entry, a storeless row is still skipped. A test should price an entry at a store through the editor flow (BeginEdit, set StorePrice), save it, and check that a pricing row exists. It should also check that deleting the store removes that row.